When the player confirms a recovery item at camp, stamina is set to a hard-coded 20 rather than to the game's defined stamina maximum. The recovery item should fill stamina to that maximum, so that the value stays correct if the maximum is ever changed.

Right now OnRecoveryOk finds the GameManager's CampGameManager and assigns userPref.hp = 20 directly. It then zeroes maxRecoveryTime and writes hp into the PowerCounter label. The literal 20 duplicates the stamina cap that CampGameManager already exposes as MAX_HP, so the two can drift apart. Other parts of the code are getting the same treatment, such as array sizes tied to HIHOU_MAX and GALLERY_MAX_COUNT and the EXP display tied to USE_EXP_USE_RATE. I'll reference CampGameManager.MAX_HP here. Because hp is an int, I'll cast it with (int). I'm assuming MAX_HP is declared as a non-integer type, which probably means a float, and I should check that its value is a whole number so the cast doesn't truncate.

The behaviour should stay "set outright, not add". The comment needs to say it fills to MAX_HP instead of naming 20. Clearing the timer and refreshing the label are untouched. A test should confirm that after OnRecoveryOk, hp equals MAX_HP whatever the starting hp was, that maxRecoveryTime is 0, and that the label shows the same number.